The gender property's option list still uses the old all-caps Gender member names (AS_HATCHED, MALE, FEMALE). The shared Gender enum now uses the names AsHatched, Male and Female, so this code no longer matches it. It needs to build against the new names, with the same options and labels as today.

Today the gender property fills its Enums map from Gender.AS_HATCHED, Gender.MALE and Gender.FEMALE, each cast to int and paired with a MasterDataPropertyStrings display string. The as-hatched entry is skipped when isLayerCommercial is true. Elsewhere the data layer is moving onto the shared Gender enum and its members AsHatched, Male and Female. Code that compared against Gender.Null or Gender.Undefined now uses Gender.AsHatched. So the old names here no longer line up with that enum.

I only swap the member names. The layer-commercial guard, the insertion order (as-hatched first, then male, then female) and the display strings stay as they are. The stored int keys come from the enum values, so I still need to check that they match what the old members produced. Otherwise, saved selections would point at the wrong label. A test should check the keys and labels for both the layer-commercial case and the normal case.